In the handler for mineral moves and series reassignment, the project ID is pulled out into a one-use local named psid. The next dispatch reads it straight from the message anyway. Tidy this so both dispatches read the ID the same way, without changing behaviour or dispatch order.

In the case for MassMoveMineralsSuccess and ReassignSelectedSeriesSuccess, the message is cast to IProjectSpecific as isSelSer. Its ProjectId is copied into psid, which only UpdateProjectMineralsFromEditedBoreholes uses. The very next dispatch, GetAvailableSpectralFiltersForSelectedBoreholes, reads isSelSer.ProjectId directly. The two styles side by side look as if the IDs might differ, and the short name psid says nothing. I will drop the local and pass isSelSer.ProjectId inline to both calls.

The alternative would be to keep a local and use it in both places, which is just as valid. Reading the property inline matches the line that follows and the shape of the nearby cases. I keep the comment about rebuilding minerals before requesting filters. The order of the two dispatches stays the same, since the filters depend on the rebuilt minerals. The property is read twice on the same message, so both dispatches still get the same ID. No test should change. Any existing test that checks the dispatch order and the project ID passed in should still pass.